Two copy paths in layer tables give wrong clipboard text. In a layer table, copying one cell and pasting it onto another cell writes the wrong data: the program's own clipboard content holds the column name above the value, so the header comes along when it should not. In the info browser, Copy of a chosen row can put another object's values on the clipboard once an object in the layer has been deleted, because keys and positions no longer line up. Copy should produce exactly the chosen cells of the chosen objects, with a header only when asked for.

The block-of-cells overload of GetClipboardString takes startRow, startColumn, rowCount, columnCount, then withHeader and formatted. It fills an array with the row indices startRow+i and passes it to the int[] overload. That overload orders its arguments as rows, startColumn, startRow, and so on, and forwards to the eight-argument version, which ends with withHeader, formatted, withKeys. BuildClipboardString walks the array, treats each entry as a row index, and when withKeys is set writes GetObjectKey(row) first. The signature with startColumn before startRow and withHeader before formatted is unusual, and the callers are probably written the natural way round. With both booleans of the same type the compiler cannot catch a swap. A call meant as formatted with no header then asks for a header, which fits the pasted column name above the value.

The second fault is in what the array means. The info browser probably hands over layer object keys, not indices. After a delete the two differ, so a key used as an index reads a neighbouring object's values. I want every int[] of rows in this region to hold object keys. Keys stay stable when objects are deleted and can always be resolved, so BuildClipboardString turns each key into an index with GetObjectIndex. The withKeys column then writes the key itself. The overloads that start from positions, the block form and the all-objects form over ObjectCount, convert each position with GetObjectKey before they build the array.

I could fix each caller's argument order instead. But the declared order is the thing that surprises people, and the next caller would trip over it the same way. So I reorder the parameters to startRow before startColumn and formatted before withHeader across the block overload, the int[] block overload and the eight-argument one, and I keep the internal forwarding consistent. The overloads that take a Column[] keep their withHeader, formatted order, and the doc comments on the int[] ones now say the rows are object keys. Every caller of the reordered overloads still needs a look, because any that relied on the old order now flips its meaning silently. The same goes for callers that pass indices to the int[] overloads rather than keys.

For edge cases: with no deletions, keys and indices probably coincide, which is why the bug stayed hidden. After a delete at position 0 they are offset, and that is the case to cover. GetObjectIndex for a key that no longer exists still needs checking for what it returns. A zero rowCount just gives an empty array.

The tests should pin down two things. First, copying one cell of an integer column and pasting it onto the next row changes only that cell, so the values read 100, 100, 300. Second, after deleting the first of four shops, the info browser's Copy of the chosen second shop puts "S2" in the first field of the line under the header.